The bingo board popup has no view wired into the bootstrap container. BingoBoardPresenter and its sibling presenters (background, info, cards, completion) get registered, but nothing supplies their views, so the board popup cannot be resolved and shown. Board cells for the different row sizes also have no factory. The popup should open with its background, its info panel and its grid of cards, and the streak animations should play over that grid.

Right now the bootstrap module registers BingoBoardPresenter, BingoBoardBackgroundPresenter, BingoInfoPresenter, BingoCardsPresenter and the completion pieces. It registers no view for them and no cell factory, so resolving the board's graph fails or has nothing to render. The new BingoBoardView is a single PopupV3<bool> scene that implements IBingoView, IBingoInfoView, IBingoCardsView and IBingoCompletionView together. I register it once through CreateView<BingoBoardView>() and expose it under all four interfaces. I make it InScopeOf(typeof(BingoBoardPresenter)) so that every sub-presenter resolved inside one board scope gets the same popup instance.

I could register a separate view per interface. That would create several copies of the scene, so the background, info, cards and streak animations would end up on different popups. I also register BingoCellViewFactory as IBingoCellViewFactory. It builds cells from sceneCardHolder{dimension}.object, and its summary says the dimension is 5, 4 or 3 cards a row. It probably needs no scoping, because it only holds UIFactory. The two new usings bring in the Board.View and Common.View namespaces.

A test should check two things. First, within one BingoBoardPresenter scope, resolving each of the four interfaces returns the same instance. Second, a fresh scope gets a new view. It is still worth checking that the cards side asks for the factory by IBingoCellViewFactory.